The test helper that hands a player a held TelviTor item bolts its own NetworkObject, PhysicsProp and AudioSource onto a copy of the item's spawnPrefab. The spawn prefab itself should already be complete. Tests should use the prefab exactly as the game would spawn it, so that a broken prefab fails the tests instead of being patched over by the helper.

Today `Held` instantiates `Item(name).spawnPrefab` and then adds a NetworkObject, a PhysicsProp with `itemProperties` set to the item, and an AudioSource. It spawns the object and has the player grab it. A prefab missing any of those parts still passes, and the extra AudioSource changes what audio-based assertions observe. The flamethrower test has to index `GetComponents<AudioSource>()[1]` for exactly this reason. I'll use the components the prefab already carries: `GetComponent<NetworkObject>` for spawning and `GetComponent<GrabbableObject>` for the return value.

Some tests need to change with it. Per-item checks should pin that each spawnPrefab copy has a NetworkObject and a GrabbableObject whose `itemProperties` is the same Item. The luger's first shot, with no AudioSource on the gun, should land at "One shot audio". After that shot the test adds an AudioSource itself and checks `LastOneShot` and `OneShots`. The flamethrower test should take its loop from the single AudioSource. The Venus tests probably need a look too, since loader items now reach the donor scrap table.